The fight tutorials never start on their own during play. When a kind of board cell (a given type in a given state) appears for the first time in a fight, its tutorial should be offered. When one of the player's skill cards becomes castable, the skill tutorial should be offered. This should only happen in normal fights, not in other fight types such as simulations, and each fight should start fresh. Without it, new players meet cells and skills with no explanation.

Today the recorder starts a fight by storing the record in `GameData.localfight`, building a `FightGame` and keeping the record. After an action it writes the user data for `Normal` fights and does nothing more, so nothing in the fight logic ever calls into `FightTutorial`. The save point after an action is gated on `DataLocalFight.Type.Normal`. That is exactly where I want tutorials to fire, so I hook in there, right after `WriteData`, rather than in the board or skill managers. That keeps simulations and other fight types out for free.

I need two pieces of per-fight memory, and both are cleared when a fight starts. The first is a set of (CellType, CellState) pairs already seen. I walk `game.BoardMan.board.cells`, and a cell triggers its tutorial only when adding its pair to the set succeeds. If `Config.tutorialconst` is null, no cell tutorial starts. The second is a bitmask of which card indices passed `SkillMan.CanCastSkill` after the previous action. The skill tutorial fires only when a bit is newly set, not every turn a card stays ready. Since the mask is an int indexed by card position, this assumes a small hand.

Whether the tutorial actually plays, and whether it is shown only once, is decided on the tutorial side. That side probably needs its own check that the fight screen is ready. A test should check three things. Repeated actions with an unchanged board do not retrigger a cell tutorial. A card staying ready does not refire the skill tutorial, but a card turning ready again after being spent does. A new fight resets both memories.